Several screen tests are hard to read when they fail. One test checks two unrelated loader errors at once, and the sprite and animation tests inspect internal frame counters instead of what actually appears on screen. Each test should check one thing, through behaviour a user can see.

MalformedExpressionAndMissingActionAttributeAreReported covers two errors. It checks that a malformed expression such as '0 &' is quoted in the InvalidDataException. It also checks that a ChangeDrawOrderAction without 'order' names the element and the attribute. When either half breaks, the test name no longer says which error is the problem. I am narrowing it to MalformedExpressionIsReported and keeping only the expression assertion. The missing-attribute check probably needs its own test elsewhere, so I still need to find where it lives now or whether that rule changes.

In the other tests, the render-to-target block is repeated inline. I am moving it into a shared Drawn(screen) helper that returns a pixel lookup. The frame tests then read the colour at an entity's position instead of CurrentFrame, and entity b moves to x=200 so its pixels do not overlap a's. The sprite test should assert the bounds height that the animation's second frame sets. A colour that is not in the list gives -1, which makes a bad read fail clearly.